The transparency fade script is hard to read because its local variables carry meaningless names like num, num2, num3 and color2, with a fresh numbered name in each branch. Anyone trying to follow how the fade fraction, the target alpha and the material color relate has to trace every assignment by hand. Rename these locals so each says what it holds, matching the naming used in the other scripts being cleaned up alongside this one, while leaving the fade's runtime behaviour exactly as it is now.

ManageTransparentValue divides _theTimer by TimeToChange to get a progress fraction. It clamps that fraction to 1 and sets _isDone. It then scales the fraction by _theDistance and adds it to or subtracts it from StartTransparency, depending on whether StartTransparency is greater than EndTransparency. The result is written into the alpha of the renderer's material color. Start does the same kind of alpha write with StartTransparency. The final branch after ManageTransparentValue writes EndTransparency and then destroys the component. Every one of these uses numbered locals: num holds the fraction, num2 the alpha, and num3 through num6 and color2 through color4 hold intermediate copies. The code is sound, but the names say nothing.

I'm only renaming. num becomes fadeAmount and num2 becomes alpha. The copy-then-assign chain gets alphaToSet, assignedAlpha and assignedColor. In Start and in the completion branch, the source values become startAlpha and endAlpha. Because the two branches of the if are separate scopes, both can reuse alphaToSet, assignedAlpha and assignedColor. The else branch's color3 becomes currentColor, even though the first branch declares color only inside its own block. The other scripts in this cleanup use the same assigned... prefix for the chained-assignment temporaries, so this one stays consistent with them.

I could collapse the odd pattern of copying a Color, setting .a through a chained assignment, and reassigning it, and drop the unused temporaries entirely. That would be cleaner, but it moves past a pure rename, and the sibling scripts keep the pattern too. Renaming alone keeps the change mechanical and easy to check, and any simplification can come later.

Nothing outside this class references these locals, so no other code has to change. The things to watch are scope collisions. C# rejects a nested local that shadows a local in an enclosing scope, so a name like fadeAmount must not be redeclared inside the else block. The public fields StartTransparency, EndTransparency and TimeToChange must keep their names because inspector values depend on them. A test should pin down the existing behaviour: alpha equals StartTransparency at Start, moves linearly toward EndTransparency over TimeToChange in both directions, and ends exactly at EndTransparency, after which the component is destroyed. Beyond that, compiling cleanly is the main check.